The SSH client class needs several fixes. Running a command after connecting does not work, because the connection already has a shell on its one session. Callers have no way to request a remote port forward. When the server drops the connection, the disconnected event never fires. Disconnect should also release every forward and leave the client clearly unconnected, so that applications can find out the link is gone and clean up.

Today Exec calls _session.Exec on the session that Connect already used to start a shell. A session carries one shell or one command, so this fails or is ignored. I plan to dispose that session, open a fresh one from _conn, exec on it, and then call StartReader so the background reader and GetStream follow the new session rather than the dead one. The other way would be to write the command into the shell. That is what task code does now, and it is why the prompt matching there has to skip the echoed first line. For remote forwarding I will add a method that asks the connection client for a forward under the lock. It will keep the forward in _forwards and wrap any failure in SshException, the same way Exec does.

Disconnect will dispose and clear the forwards and set _conn to null before it raises SshDisconnectedEvent. The reader thread, run, will capture _conn when it starts. When the stream ends, it takes the lock and raises the event only if the captured connection is still the current one and reports IsClosed. Because Disconnect has already nulled _conn, a local disconnect does not report twice. A reader replaced by StartReader should not report either, since its connection is still open. Tests should cover three cases: Exec after Connect returns the command's output, a server-side close fires the event exactly once, and Disconnect fires it exactly once and disposes the forwards.